Two bugs in the swimmer view model. Loading a meet whose swimmer lookup returns null throws instead of clearing the list. Toggling a favorite swimmer returns before the toggle has run, so the busy indicator and later steps act too early. Both should behave predictably.

The swimmer-loading branch uses `!swimmers.Any()` to decide whether to clear `Swimmers`. The comment above it already says a null or empty result should clear the list, but a null result throws on `Any()` and never gets there. Adding a null check before `Any()` makes the code match its own comment: a meet with no swimmers shows an empty list rather than the previous meet's swimmers. A test should feed both a null and an empty result and expect `Swimmers` to be empty.

In `ToggleFavoriteSwimmerAsyncCommand`, `MainThread.BeginInvokeOnMainThread` only queues the async lambda and returns at once. Anything after it in the method, probably including clearing `UiViewModelIsBussy`, runs before the toggle finishes, and exceptions from the lambda are lost. Awaiting `MainThread.InvokeOnMainThreadAsync` runs the same lambda but makes the command wait for it to complete. I'll fix the comment to match. A test should check that the busy flag stays set until the toggle's work is done.